The provider's column switches still use old column-type names such as FormStartTimeCOL, which probably no longer match the ColumnTypeEnum it builds against. The begin-stamp column must map to the correct member so that deletes and inserts get the right stamp value again.

In this file, the delete and insert parameter builders switch on column.ColumnType. The begin-stamp case is spelled FormStartTimeCOL. On delete it adds oldBeginstamp, and on insert it adds the new beginstamp, next to the DMKey and FormID cases. The enum probably now calls this member BeginStamp. If so, these cases either fail to build or never match, and the begin-stamp parameter would then be missing. The other provider files need the same treatment: GlobalInstID becomes GUID, RecordData becomes DataStream, the answer-status variants become ResponseStatus, and TrigramData, SpecialAnswerValue, FieldKind.Answer and IDGenerationTypeEnum.Generate need the same check. I rename the case labels rather than add aliases or translate values, so there is one name for each column type.

I have to map each member by meaning, not by matching text. One record helper treats StartTime and BeginStamp differently, so a blind search-and-replace could swap their behaviour. The values stay as they are here: old stamp on delete, new stamp on insert. A test should pin down that, for a table with a begin-stamp column, the delete parameters carry the old stamp and the insert parameters carry the new one.